When a worker takes the next item off a queue, the item is stored as InProgress with a fresh LastUpdatedTimeStamp, but the WorkItemData it receives still says New and carries the old timestamp. Callers therefore see a status that contradicts the store. Completing an item with a TTL also fails whenever the TTL is boxed as anything other than an int, such as a long or a short, even though Update accepts those values. The returned item should reflect what was actually stored, and Complete should accept TTL values the same way Update does.

Right now the claim path picks the highest-priority row from itemsQueued. It sets updateCommand.PIn_ItemStatus to InProgress and PIn_LastUpdatedTimeStamp to a SqlDateTime built inline from DateTime.Now. It then builds response.WorkItemData entirely from foundItemRow, the row as it was read. The existing comment admits that ItemStatus still shows New and that LastUpdatedTimeStamp still shows the pre-claim value. Anyone who inspects the returned item, or writes it back through Update, works from stale status and time.

My fix is to keep the timestamp I send to the database in a local, claimedTimeStamp, declared next to foundItemRow and initialised to SqlDateTime.Null. I assign it where the update command is populated and use its .Value in the WorkItemData constructor along with WorkItemStatus.InProgress. I reuse the SqlDateTime rather than calling DateTime.Now a second time for two reasons. A second call would give a different instant. And SqlDateTime rounds to its own precision, so taking .Value from the same object gives back what is actually stored, not the unrounded clock value. The response is built only when foundItemRow is non-null, and foundItemRow is set in the same block that assigns the timestamp. So the Null initial value should never be read. Reading .Value on it would throw, though, so I need to confirm that no path sets foundItemRow without reaching that assignment. The other fields still come from the row, since the claim passes them through unchanged.

In the completion path, completeCommand.PIn_TTL is set with (int)parameters[UpdateFields.TTL]. An unboxing cast demands an exact int, so a boxed long, short or byte throws InvalidCastException, while Update uses Convert.ToInt64. I switch to Convert.ToInt64 so the two paths behave the same and accept any convertible numeric. There is a side effect: a null value now becomes 0 instead of throwing, and a numeric string now converts, which matches Update's behaviour. The outdated comments in both places change to describe the new behaviour.

Tests should claim an item and assert that the returned status is InProgress. They should also assert that the returned LastUpdatedTimeStamp equals the stored value after re-reading the row, and differs from the value before the claim. When nothing qualifies, WorkItemData should stay null with no error. For Complete, tests should pass the TTL boxed as an int, a long and a short, and check that each is stored without an exception.